Picking a media file into a presentation, or checking whether it is already in the media folder, hard-codes a backslash as the directory separator. It should use the platform's separator. This keeps the "already in the media folder" check, and so the choice between using a file in place and copying it, correct wherever the editor runs.

After the open-file dialog, this command takes the chosen file's directory and lower-cases it with UsaCultureInfo. If the path does not already end in a literal "\\", it appends one so the path compares equal to MediaPathFolder. A file already inside the media folder is then used in place. On a platform whose separator is not a backslash, the appended character never matches how the media folder ends, so every file would look foreign. I'm switching both the EndsWith test and the appended character to Path.DirectorySeparatorChar.

The adapters and the other commands build their media folder as Path.Combine plus Path.DirectorySeparatorChar, and they normalise candidate folders the same way. This spot has to agree with them. A root directory that already ends in a separator must not get a second one. A test should pin that a file picked from inside the media folder is detected as such and is not copied.